The serial receive loop needs to build with an older C# compiler that does not accept the null-conditional call syntax. While touching it, the start-byte check should read plainly, without casts that appear redundant. Frame resynchronisation and the hex-dump callback must behave exactly as before.

Inside the receive loop, any byte that is neither STX nor STX_ERR is dropped while outIndex is 0, so the loop resynchronises on the next frame start after noise. The check casts ch to byte before each comparison. That cast is probably redundant, since ch is likely already a byte. I still need to confirm its declared type. If it is an int from a read call, the comparison against the byte constants stays equivalent for values 0 to 255, and a -1 would match neither constant with or without the cast.

The hex dump of RevBuffer is handed to callBack through ?.Invoke, which an older compiler rejects. A direct call compiles there, but it throws if callBack is null. I need to verify that callBack is guaranteed non-null at this point, probably through a guard around this block or an assignment at setup. If it is not, I should keep an explicit null test in older syntax.

Tests should check three things: noise bytes before a start byte are skipped, both STX and STX_ERR begin a frame, and the callback receives the hex-formatted message ending in "\r\n".